Copying a reinforcement bar does not give a faithful duplicate. The copy loses the bar's label and its start and end conditions, and its development lengths may not match the original's stored values. Copies should carry all of this data unchanged, so edits and checks on a copy behave the same as on the source.

The copy routine builds a new object with an initializer. It brings over bar type, effective areas, epoxy, reinforcement type and size. The four development lengths are read through the public properties StartDevelopmentLengthCompression, StartDevelopmentLengthTension, EndDevelopmentLengthCompression and EndDevelopmentLengthTension. Label, StartCondition and EndCondition are never set, so the copy probably ends up with default values for them. Reading the lengths through the getters is also risky. If those getters work values out from other state, such as the conditions, the copy gets derived numbers instead of what was actually stored. That could also vary with the copy's own missing conditions. I need to check what the getters do.

I'll read the backing fields _StartDevelopmentLengthC, _StartDevelopmentLengthT, _EndDevelopmentLengthC and _EndDevelopmentLengthT directly. I'll also add Label, StartCondition and EndCondition to the initializer. Initializers run in written order, so the setters for the start development lengths run after the conditions are set, but the end ones run before. If those setters react to the conditions, the stored values should still end up as passed in, but I should confirm that. A test should copy a bar that has a label, non-default conditions and explicitly set lengths, then check that every field matches the original.